Log-level naming in the clock setup code and elsewhere is inconsistent. One file writes WtLogLevel.Normal, another LOG_NORMAL and LOG_RAW_DATA, another Log_DEBUG, Log_EXCEPTIONS and Log_VERBOSE, and the main application uses eDiagnostic and eInformation. These are all spellings for the same handful of severities, which makes the code hard to read and hard to grep. Call sites are easy to get wrong when the meaning of each name has to be guessed. We want every logging call across the projects to use one consistent, conventional set of severity names, with each call keeping its intended severity.

In this file, the Cipher clock paths log their routine protocol chatter through Log with WtLogLevel.Normal. That covers sending DELFILE and UNLOCK, echoing the clock's reply, reporting the time the clock returned, and reporting a synchronize. The (WtLogLevel) cast in front is redundant, but harmless. Other files reach the same severities through quite different members: LOG_NORMAL, LOG_RAW_DATA, LOG_ERROR, Log_DEBUG, Log_VERBOSE, Log_EXCEPTIONS, eDiagnostic and eInformation. The enum has probably grown several aliases per level over time. I'm consolidating on one set of names: Trace, Debug, Info and Error.

For this file, the mapping is simple. "Normal" means ordinary operational messages, so every Normal call becomes Info. The sibling files follow the same rules. LOG_NORMAL and eInformation become Info. LOG_RAW_DATA and Log_VERBOSE become Trace, as does the diagnostic log level setting. Log_DEBUG becomes Debug, and LOG_ERROR and Log_EXCEPTIONS become Error. I'm deliberately not remapping to a different severity anywhere, because the point is renaming, not retuning what gets logged. I'll leave the redundant casts in place to keep this edit narrow. The message text and the surrounding control flow stay exactly as they are, including the DELETED/NOTDELETED check and the DONE check.

The real risk is numeric values. The main application assigns (int)WtLogLevel.Trace to PelmeviaLogger.LogLevel, so threshold filtering depends on the ordering of the unified names. I still need to check in the enum that Trace really is the most verbose level and that Info sits where Normal and eInformation sat. Otherwise messages that used to appear would silently be filtered out. If the old aliases are removed, every other call site in the solution has to move in the same change or the build breaks. I'll search for each old member name to be sure none are left.

The compiler is the main guard against missed call sites. Beyond that, a test should pin the relative ordering of Trace, Debug, Info and Error. It should also check that a logger set to Trace still emits Info and Error messages, and that a logger set to Info suppresses Trace output such as the NIC firmware version line.